The settings controller that handles the database backend and retention changes no longer builds against the current database backend configuration service reference. The forced-option, retention-result and database-change-result values it refers to do not exist under those names in the service's enums. It needs to build again and keep the same behaviour. Each service result must still produce the same validation error on the same field: server address, database name or retention period. The "delete and recreate" choice must still reach the service as before. Until this is fixed the web app cannot be built or deployed.

The controller reads the posted form and picks a `DBChangeForcedOptions` value from the `DBChangeForcedOptions_DeleteRecreateDB` flag. It then calls `HandleDBRetentionChange` and `HandleDBChange`. Each handler gets a `ResultOfChange` back from the service client. `HandleDBChange` can also set one itself when `IsSystemDatabase(database)` is true. The handlers turn these results into `ModelState` errors. Every branch compares against enum members with long descriptive names such as `CouldNotFindTheServer`, `CouldNotConnectWithTheGivenCredentials` and `DBAlreadyExistsAndItIsForALANSS`. The forced options use `DeleteRecreateDB_ForcedOption` and `None_ForcedOption`. The service reference enums I now build against use shorter names, so none of these references resolve and the controller fails to compile.

The fix is a rename at every use site. The forced options become `DeleteRecreateDB` and `None`. For `ResultOfChange`, the old name on the left maps to the new name on the right:
- `InvalidRetentionPolicyHistoryAge` → `WrongRetentionInterval`
- `CouldNotFindTheServer` → `ServerDoesNotExist`
- `OldVersionOfSQLServer` → `OldVersionSqlServer`
- `CouldNotConnectWithTheGivenCredentials` → `WrongCredentials`
- `DBAlreadyExistsAndItIsForALANSS` → `DBIsForLanss`
- `CouldNotCreateTheNewDatabase` → `CouldNotCreateDB`
- `DBAlreadyExistsAndItIsForOtherProductBesidesALANSS` → `WrongDBStructure`

The new names line up closely with the resource keys the branches already use, such as `DBChangeError_ServerDoesNotExist`, `DBChangeError_WrongCredentials` and `DBChangeError_DBIsForLanss`. That makes the pairing easy to check by eye.

I could put a local enum or a translation layer between the controller and the proxy. That would insulate the controller from future naming churn. But it adds a mapping that itself has to be kept correct, and the controller already depends directly on the proxy types everywhere. Comparing on integer casts would also compile, but it hides intent and breaks silently if the ordinals differ. So the direct rename is the right size.

The main risk is mispairing, because that still compiles and shows the wrong message. The credentials, old-version and server-missing results must keep landing on `SQLServerAddress`. `DBIsForLanss`, `CouldNotCreateDB` and `WrongDBStructure` must keep landing on `DatabaseName`. The system-database short-circuit now assigns `CouldNotCreateDB`, and it must still fall into the `CouldNotCreateDB` branch so the user gets `DBChangeError_CouldNotCreateDB`. Without that, picking a system database would produce no error at all. The `WrongDBStructure` branch adds the literal string "WrongDBStructure" rather than a resource. I keep that behaviour as it is. The retention branch must still attach `SettingsResource.InvalidRetentionPeriod` to `RetentionPolicy_HistoryAgeInMonths`. The ternary on the form flag must still send the delete/recreate option only when the box is ticked.

The same service reference work probably touches other places. The reports controller's `GetPartialReport` call now takes `isFull` as an `out` argument instead of `ref`, and an unused `ExportServiceReference` using goes away. Those are separate files. I should still search the solution for any other use of the old `ResultOfChange` or `DBChangeForcedOptions` member names, including views or scripts that might compare against the names as strings. Those need a look, because the compiler will not flag string comparisons.

For tests, I want one case per `ResultOfChange` value fed through the handlers. Each should assert the `ModelState` key and the message. That includes the formatted LanGuard message for `DBIsForLanss` and the literal for `WrongDBStructure`. One case should cover a system database name, checking it yields the `DatabaseName` error for `CouldNotCreateDB`. Two cases should check that the forced-option value passed on follows the checkbox in both states. A successful result should add no errors.